The reward ranges that GachaRewards computes for a box get forced to whole numbers slot by slot, and the method's summary says so: "the int casts truncate toward zero." If a slot's value or radius is not a whole number, each slot loses its fraction before the slots are added up. The multi-slot min and max can then drift from the real bounds. I want the token, material and gem ranges to come straight from the slot values and radii, with nothing dropped along the way. The summary should describe only the range rules, not any truncation.

Right now GachaRewards wraps every range term in an int cast. With a single slot, each min and max is value minus or plus radius, cast to int. With several slots, max adds every slot's value plus radius, and min adds value minus radius only for slots whose probability equals 1.0f. Each of those terms is cast before it is summed. Casting each term on its own is the weak spot. If the slot fields carry fractions, every slot gets truncated toward zero separately, so the errors pile up over the slots. A min like 7.6 becomes 7 and a max like 13.4 becomes 13. If the fields are already integers, the casts do nothing and just clutter the code, and the summary is misleading.

I'll drop the casts everywhere in both branches and take the truncation sentence out of the summary. The worked examples stay as they are: 7..13 for tokens 10 with radius 3, and 8..24 for the two-slot case. I could keep the casts and cast once after summing, but that still truncates. Whoever shows these numbers should decide how to round, not this accumulation step. Dropping the casts only builds if the min and max locals can hold whatever type the slot fields have. I still need to check how those locals and the Lanes.Box.Slot fields are declared, and look at whoever reads these values in case they expect whole numbers.

Edge cases: the probability comparison stays an exact 1.0f check, so I'm not touching which slots count toward min. A radius larger than the value still gives a negative min, both before and after. A test should pin the single-slot 7..13 example and the two-slot 8..24 example. If the fields allow fractions, it should also cover a multi-slot box with fractional values whose summed bounds come out different from the sum of truncated terms.